The device screen mode names are confusing. The same two hosting modes appear under different spellings in different places: "FullScreen"/"PartialScreen" at registration, "Full"/"Partial" where the copy and save/cancel callbacks are routed. The mode that the shared view model factory is built with is called "None", which reads like "unset", when it really means the screen is not hosted by either a full or a partial host. I want one consistent set of names that say plainly whether a screen is fully hosted, partially hosted or standalone, so that registration, the default and the callback routing use the same vocabulary.

Right now the bootstrapper builds one DeviceScreenViewModelFactory with DeviceScreenMode.None and shares it between both screen kinds. It then registers FullDeviceScreen under DeviceScreenMode.FullScreen and PartialDeviceScreen under DeviceScreenMode.PartialScreen. Elsewhere, the handlers that enable the copy-all and save/cancel buttons compare _deviceScreenMode against DeviceScreenMode.Full and DeviceScreenMode.Partial. The default picked before the screen factory is asked is FullScreen. So the code names the same idea two ways, and a reader cannot tell at a glance whether Full and FullScreen are the same member. How the enum relates these spellings today needs a look.

The cause is naming, not behaviour. "None" suggests a missing value, yet the view model factory is deliberately built with it because it serves both screen kinds and belongs to neither host. "Screen" in FullScreen says nothing about the real difference, which is how much of the screen the host owns. I am settling on Standalone, FullHosted and PartiallyHosted and using them everywhere the mode is written: the factory argument, both RegisterDeviceScreen keys, the default in the screen-creation path, and the two callback checks.

I could keep the old members as aliases with the same values and mark them obsolete. That leaves two spellings alive and keeps the ambiguity I am trying to remove. A plain rename lets the compiler find every use, which I prefer for a change that is meant to make usage uniform. Other projects that reference the enum will probably need the same update, so I have to search the whole solution, not just this assembly.

The rename must not change which screen gets built. The default in the creation path has to become FullHosted, because the factory looks screens up by the registered key, and a mismatch would break creation. The callback routing matters too. If a full screen reports FullHosted while its check still used an old name, the copy buttons would skip the full callback and end up in the main window view model. The comment above the factory should now say Standalone so that it matches the code. I am also touching a handler that reports errors under BeginInitializeComponents rather than InitializeDataAsync, and one that creates device views with EditModeState.Online, while I am in these files.

A test should check that requesting FullHosted yields a FullDeviceScreen and PartiallyHosted yields a PartialDeviceScreen. It should also check that the shared view model factory receives Standalone. Finally, it should check that enabling copy or save/cancel on a FullHosted screen with a full callback calls only that callback and returns, while a PartiallyHosted screen goes to the partial callback.